The event sink methods that forward firmware-update status, routing changes, sample-rate mismatches and MIDI device changes all take a parameter named `a`. That hides what the native event actually delivers, and it is out of step with the naming cleanup under way elsewhere in the project. Give these parameters descriptive names, with every handler still receiving exactly the same value.

Each sink method checks whether its delegate field, such as `m_RoutingChangedDelegate`, is non-null and then calls it with the integer it received. That part is fine, but the integer is called `a` in every method, so a reader cannot tell a status code from a flag set or a boolean-style mismatch value. I will rename the parameters to `Status`, `flags`, `bMismatch` and `bMismatch`, and update each forwarding call to match. The null check and the invocation stay as they are, including the documented risk of reading the field twice. Copying it to a local is a separate fix, and I am leaving it out to keep this change a pure rename.

`bMismatch` on `MidiDeviceChange` reads oddly for a device-change event. Before settling on it I should check the event interface declaration for the intended meaning. Renaming a parameter does not change the signature that COM binding or delegate binding sees, so callers need no changes. Positional callers elsewhere are unaffected, but any caller that uses named arguments would need a look. A test only needs to confirm that each method passes its argument through to its handler unchanged and does nothing when no handler is attached.